The tappable object no longer compiles against the current injection and quest-engine APIs. It still uses the old generic injection call and compares the current episode with an episode type that has moved. It needs to build again and keep its existing behaviour.

The tappable's startup coroutine waits a random 0.1 to 0.5 seconds. It then calls this.InjectMono<TappableObject>() and tries to resolve quests, gameConfig, commandExecutor and questUtils, stopping if any of them is missing. Visibility depends on canShow, which is true when questUtils.CurrentEpisode differs from default(FenbeVex.Configs.Episode) and has an id above zero. The injection helper and the quest utilities' episode type have probably changed, so the explicit generic argument and the old Episode type no longer match. UITimer gets the same InjectMono fix, which suggests a project-wide signature change.

I'll call the non-generic InjectMono() and compare against default(FenbeVex.QuestEngine.Configs.EpisodeConfig). I'm spelling out the full namespace rather than adding a using directive, to avoid ambiguity with the other Configs namespaces. The resolve guards and the random-appearance logic stay as they are. A test should check that canShow is still false when there is no episode or its id is zero or below, and true for a positive id.